The decrypt and encrypt helpers refer to bare `Aes` and `Rijndael`, which probably do not resolve to the provider classes that offer these calls. This breaks the build. The project must compile, and protected values should fail with a clear "not available in this build" error.

The decrypt path checks for `AlgorithmIdentifier`. If the prefix is there, it strips it and calls `Aes.Decrypt` with the salt. Otherwise it falls back to `Rijndael.Decrypt` with `CipherMode.CFB`. Encrypt calls `Aes.Encrypt` and prepends the identifier. The file uses `CipherMode`, so it probably imports System.Security.Cryptography. That would make the bare names bind to the framework types, which have no such static methods.

I could add using aliases. I prefer to qualify each call as `CryptoProviders.Aes` or `CryptoProviders.Rijndael`, because that namespace sits under `Fenvato.TravelData.Helpers` and the intent stays plain at each call site. The provider classes throw `NotSupportedException` on every route.

The null check on `sharedSecret` still runs before encrypting, so the `ArgumentNullException` comes first. The prefix stripping is unchanged.

Tests should pin down four things:
- Encrypt throws `NotSupportedException`.
- Prefixed decrypt throws `NotSupportedException`.
- Unprefixed decrypt throws `NotSupportedException`.
- A null secret on encrypt still raises `ArgumentNullException`.